The main window's navigator lists only the library, its filters, the other library sources and the playlists. Devices that are plugged in and the computer's drives and folders cannot be browsed from it, and it does not follow devices as they come and go. History shows nothing in the main panel. On a first start, the welcome dialog that fills a new library is never offered. The header bar's tabs that do not fit are lost under Mono, which shows no overflow button. These gaps make the window hard to use, above all on a fresh install.

Today LoadNavigator builds a flat list of TreeNodeData from the settings: the library, its filters, the inbox, audiobooks, video, podcasts, radio, now playing, history, and a playlists node that addFolder fills from Library.Playlists.GetRootFolder(). Every node's Tag is a ContentLocation. navigator_AfterSelect accepts only that type and hands it to LoadCurrentTab. The function that fetches files for a location covers now playing, bookmarks and playlists, but History and ComputerFiles fall through, so they return nothing. The title for a location also falls to location.Type.ToString() for computer files.

I want a Devices node and a Computer node. Devices comes from StorageManager.ActiveDevices, and I add it only when there is at least one device, so an empty group does not show. Computer shows only when PanelConfiguration.Navigator.ShowComputerTab is set. I do not want to walk the whole disk up front, so these nodes carry a FolderInfo as their Tag and set HasNodesPending. I handle the tree's NodesLoading event and fill a node only when it is first opened. For the computer root I call FolderTreeManager.PopulateComputerNodes, and for any other folder I call FolderTreeManager.ExpandFolderNode. That probably reuses what the folder panel already does, instead of writing a second folder walker. To tell the computer root apart from other folders I compare its Tag by reference against one shared FolderInfo built on a "::Computer" Url.

Because those Tags are FolderInfo and not ContentLocation, AfterSelect has to accept both. For a folder it loads folder.ContentLocation. On the content side, ComputerFiles builds a FolderInfo from the Url's FolderPath, keeping the DeviceId, and returns GetFiles, which honours ShowSubFolderFiles. If the Url points at a located file, the FolderPath still gives its folder. If the FolderPath is empty I let it fall through as it does now. History gets PlayHistoryManager.GetFiles(). The tab title for computer files becomes the folder's name.

Devices change while the window is open. I subscribe to StorageManager.DeviceStatusChange and rebuild the whole navigator through MusicBeeApplication.Invoke, since the event probably fires off the UI thread. Rebuilding the whole tree is cruder than adding or removing one node, but LoadNavigator already owns the full node list. Expanded folder nodes collapse on a rebuild, and I accept that. I wire this up where the navigator control is created, next to the AfterSelect handler.

For the first start, OnShown already sets DisplayReady. After that, when UserConfiguration.IsFirstInitialisation is true, I show the WelcomeDialog modally. Then I call OnNotifyContentInvalidated and OnNotifyPlaylistsAdded so the window shows what the dialog imported. This depends on a ShowDialogWindow helper that disposes the form. The welcome panel must also stop asking whether to abort a worker that has already finished. Another part of the code has to record every opened library as well. For the header bar, I replace the overflow setup with ToolStripLayoutStyle.Flow, so tabs that do not fit wrap onto a further row. Setting searchBox.Overflow to Never only mattered for the overflow menu, so I remove it.

Tests should check several things. The Devices node is absent with no devices and lists one child per active device. Computer follows ShowComputerTab. Opening the computer node fills its children only once. Selecting a folder loads its files, including sub-folder files when ShowSubFolderFiles is set. A device event, raised from a worker thread, rebuilds the tree safely. History shows the play history. A first start opens the welcome dialog once and then refreshes the library view.